Killing a monster in the fifth level, which has no weapon that can drop, still tries to drop equipment when the weapon roll succeeds, even though no equipment is found. The kill should drop nothing and report no equipment, as the all-equipment path already does.

In the equipment drop system, EnemyKilled passes the result of loadFromEquipmentMgr(mv) straight to DropItem(equipment, mv.position) without checking it. When the lookup finds no equipment, which is probably always the case in level_5 because that level has nothing to drop, DropItem is handed null. The comment there even notes that GetAllEquipment guards this case and this path does not. The simplest fix is to call DropItem only when equipment is non-null and still return whatever the lookup gave back, so callers get null. I prefer this to returning early, because it adds no extra return and matches GetAllEquipment. I'll also update the comment.

For the test, I move to the start stage, set stageCtrl.level to level_5, and set equipMgr.weapon_percent to 100 so a weapon roll is forced. Then I call EnemyKilled with a MonsterValue whose equipDrop is 100 and assert that the result is null.